The attachment code for chart objects is hard to follow. Its members have unclear single-letter or mismatched names, and each sheet serializer and loader checks for chart-object attachments in its own way. I want one readable, consistent way to check for, collect and write a sheet's attachments across the JSON and XML paths. Attachment output must stay correct.

Right now this serializer decides whether a sheet has attachments by checking `s.ChartObjects.Attachments.Entries.Count > 0`. If it does, it fills an `AttachmentStore` through `Load`. It later hands `ss.StyleIndexMap` to `WriteSheetData` and checks the same condition again before emitting the "attachments" property. The loaders and the other serializer reach the same store through other names, such as `a`, `d`, `Items`, `EmptyMap` and `Store.Entries`, so the paths no longer line up. I'm moving all of them onto one agreed surface rather than adding adapters. With adapters the confusing names would stay around, and readers would still have to map each alias in their heads.

In this file I check `ChartObjects.Cells.Spans.Count` in both places and populate the store with `Write`. I also pass `ss.IdMap` into `WriteSheetData`. The two guards have to stay identical. If they drift, the store is empty when attachments are written, or attachments are collected but never emitted. I still need to confirm that `Cells.Spans` probably counts the same things the old entry collection did. A test should check two things: a sheet with chart-object attachments round-trips them through JSON, and a sheet without them writes no "attachments" property.